The service data classes in this namespace don't hold their values. Getters on User and the other contract types return null, 0 or true, and setters throw the value away. PropertyChanged never fires. User equality says every object is equal, hashes to 0 and has no display text. So anything deserialized from the service comes back empty, bindings never refresh, and collections or lookups of users break. Every property should keep and return what it is given and notify listeners when set. Users should compare by Id and display by their display name.

These contract classes are hollowed out. On User, the getters for ExtensionData, DisplayName and Id return null or 0L, and their setters have empty bodies. The same holds for ActivationKey, Email, the client-info properties (ClientLanguage, ClientVersion, IpAddress, OsVersion), Major and Minor, and Error. IsFirstCallFromAppStart always returns true. A few getters do read their backing field: LastLoginDt, OrderDate, OsCommandsSet and OsType. But their setters never write it, so those fields keep their defaults. Only the class with ErrType and Message actually stores its values, and even it raises nothing. In every class, RaisePropertyChanged is an empty method.

Two consequences follow. A serializer that goes through the property setters loses every value, and a client that builds a request object sends defaults. On top of that, User.Equals returns true for any argument and GetHashCode returns 0. Any dictionary, HashSet or Contains call over users therefore treats them all as one user. ToString returns null, so a list bound to users shows nothing. The explicit IUser.Id and display-name members, and the other explicit members that should expose ActivationKey and Email, return constants instead of the real data.

The fix I'm going with is the plain one the classes already point to. Each getter returns its backing field (extensionDataField, DisplayNameField, IdField and so on). Each setter assigns that field and then calls RaisePropertyChanged with the property's name as a string literal. ExtensionData stores its value but raises nothing. RaisePropertyChanged invokes PropertyChanged with a null-conditional, so having no subscribers is harmless. I'll also add the `this.` qualifier to the getters that already returned fields and to the error class, so the whole file reads the same way. I'm not adding an "only raise when the value changes" check. Every setter in these classes follows the same raise-always form, and staying consistent with them matters more here. The related classes in neighbouring files get the same fix for their empty RaisePropertyChanged bodies. There the event member is PropertyChangedEvent rather than PropertyChanged.

For User, Equals casts the argument with `as User` and compares Id. That way null, or any object that isn't a User, returns false instead of true. GetHashCode returns Id.GetHashCode(), which keeps it consistent with Equals. One edge worth naming: two users that were never populated both have Id 0 and will compare equal. That fits identity-by-key semantics. ToString returns DisplayName, which can still be null when no display name was set. The explicit interface members simply forward to the public properties: Id, DisplayName, ActivationKey and Email. That way the interface and the public surface can't drift apart.

I still need to check the rest of the project for callers that depended on the old constant values. The main one is anything reading IsFirstCallFromAppStart, which now defaults to false until someone sets it.

Tests should cover these cases:
- For each class, setting a property and reading it back returns the same value.
- Each setter raises PropertyChanged exactly once, with the matching property name. ExtensionData raises nothing.
- Two Users with the same Id are equal and hash the same; different Ids are not equal.
- Comparing a User to null, or to an object that isn't a User, gives false.
- ToString yields the display name.
- The IUser members return the same values as the public properties.